In the uninstaller's startup-entry handling, the local variable holding the opened startup registry key is named as though it held a registry value. Next to a path string called _regKey and a value name called _valueName, that is easy to misread, for example when checking which object gets read, deleted or written. I would like the variable renamed so the name says it is the opened startup key. Behaviour must stay exactly as it is, both when the entry is moved out to the temp file and when it is restored.

Both methods do the same setup. They take the startup key path from GlobalSettings.Default.GlobalRegistryStartupLoc into _regKey and the value name from AssemblyInformationAccessor.AssemblyTitle into _valueName. Then they open that subkey under CurrentUser for writing and store it in _regValue. The first method reads the value, deletes it, and only then writes it to a temp file. The second method reads the temp file back and calls SetValue on the same key. Both close the key with a null-conditional Close. The trouble is only the name: _regValue is a RegistryKey, and the code calls GetValue, DeleteValue and SetValue on it, so a reader has to stop and work out which "value" is meant.

I will call it _startupKey, because it is the opened Run-style startup key. I could instead rename _regKey to something like _regKeyPath and give the object the name _regKey. That would touch more lines, and "key" would still be ambiguous between the path and the handle. Keeping _regKey as the path string and naming the handle for its role is the smaller and clearer change.

This is a rename of a local in each method and nothing else. The order of read, delete, then write stays the same. A missing key or value still fails inside the try, is caught, and the key is still closed afterwards with ?. because OpenSubKey can return null. Nothing outside these methods refers to the local, so no other code has to change. A test should pin down the existing round trip: after the first step the registry value is gone and the temp file holds the old string, and after restore the value is back unchanged.